In two methods of this class, the loops that increment m_ago and m_pstExplanation capture their iteration count in a separate local declared before the loop. That is noisy and easy to misread. Tidy them up without changing how many times each loop runs.

Each loop grows the field it is bounded by: one loop increments m_ago on every pass, and the loop in unfReceiveRankHistoryInfo increments m_pstExplanation. The current code copies the starting value into a local (agoBound, explanationBound) so the bound does not move while the field grows. That snapshot is what stops the loop from running forever, but it sits apart from the loop and looks like a leftover.

I can keep the snapshot but declare it in the for initializer, as "int i = 0, n = field". The count stays fixed at the starting value and the extra local goes away. Comparing against the field directly is not an option, because the bound would keep growing. A zero or negative starting value still means no passes. A test should check that each field grows by exactly its starting value, and that a zero start leaves it unchanged. Similar loops elsewhere probably deserve the same look.